The test code for the tally dialog relies on cryptic one-letter helpers. R fetches a resource string and C<T> looks up a named control on the dialog. Anyone reading these tests has to scroll up to learn what R("Message_30") or C<TreeView>(dlg, "PrinterTree") does, and single letters are easy to confuse with type parameters or locals. The other test files have the same problem with names like X, Button, Label and Plain. I want every helper here renamed to say what it does, with test behaviour exactly the same, so the suite reads plainly and is easier to maintain.

In this test class two private helpers carry almost all the weight. R(key) wraps ResourceUtil.GetResourceString and is used whenever an expected message text is built: the notice checked in Open, the bad-log warning, FileNameDefault, TotalSetLabelFileName and the joined Message_25/4/26/27/15 error. C<T>(dlg, name) forwards to Ui.Get<T> and turns up in nearly every lambda that reaches into the TotalSetForm: the date pickers, the class, total and graph lists, the unit checkboxes, the printer tree and the file label. Both names are a single letter, so a line like Check(C<CheckedListBox>(dlg, "ClassListBox"), classes) only makes sense once you have looked up what C is.

The fix is a pure rename. R becomes Resource and C becomes Get. I considered dropping C and calling Ui.Get<T> directly, which the one-line body plainly suggests. That would make the many call sites longer, though, and I would lose the way the helper pins the first argument to TotalSetForm. Keeping a local wrapper with a readable name keeps the lambdas short. Get<T>(dlg, "PrinterTree") also reads naturally beside the existing Ui.Get it forwards to.

I need to check that the new names don't collide with anything. Get is a static generic method on the test class, and since calls to Ui.Get are always qualified with Ui, there is no clash. Resource should not clash with any type name in scope, but I'll make sure the build passes in case some using directive brings in a type called Resource. The other helpers, Check, Checked, Nodes, Node and Prepare, already say what they do, so they stay as they are.

This is part of a wider cleanup across the test project, so the other files get the same treatment. In the default-settings tests, Label(d) returns the TotalSetFileLabel text and also shares its name with the WinForms Label type used inside its own body. It becomes FileLabel. In the group tests, the constant Plain holds the "[Common]\nVersion=1.00\n" header, so CommonSection says what it actually is. In the X input helper, X becomes SendEvent and Button becomes LeftButton, since it always sends button 1, matching its summary about the left mouse button. Each of those call sites has to be updated in the same pass, or the project won't compile.

I must keep every string literal, assertion and control name exactly as it is. The point is that behaviour doesn't move. That includes the warning built from Message_40 and the bad.csv path, the expected printer tree node list, and the order in which Message_25, Message_4, Message_26, Message_27 and Message_15 are joined. The body of the Select-mode helper that unchecks graph units whose items aren't selected also stays the same apart from the helper name.

No new test is needed. The existing tests are the check: after the rename they should compile and pass just as before. If something fails, a call site was missed or a name collided. The main thing to confirm is a clean build across all the touched test files, with no leftover references to R, C, X, Button, Label-as-helper or Plain.